Error paths in this class raise HRESULTs as bare negative integers such as -2147024882, -2147024809 and -2147467259. A reader cannot tell which failure each one means without converting it by hand. The same three values are repeated across many helpers, so a mistyped digit would go unnoticed. I want every raise site to name the out-of-memory, invalid-argument and generic-failure codes by their standard Windows names. The codes that are thrown must not change, so callers see exactly the same behaviour.

Several helpers in this file translate a C runtime errno into an HRESULT and pass it to iht. Errno 12 raises -2147024882, which is 0x8007000E. Errno 12, 22 or 34 raises -2147024809, which is 0x80070057. Anything else falls through to -2147467259, which is 0x80004005. Elsewhere, a null string in the hashing path raises the generic failure. A failed EnsureStringCapacity raises out-of-memory, and so does ThrowNotImplemented. Each time, the only clue to the meaning is the decimal literal. Other parts of Module1 repeat the same literals through ThrowHResult, ThrowAtlException and AtlThrow, and some of them carry comments giving the hex form.

I'll introduce named constants E_OUTOFMEMORY, E_INVALIDARG and E_FAIL, declared once on the partial Module1 so every file can use them. I'll replace the literals with these names rather than adding a comment at each site. Comments would leave the magic numbers in place and could drift from them. The constants must be signed ints holding exactly these negative values, so the calls to iht and the other throw helpers keep the same argument type and value.

Control flow stays untouched. That includes the errno 12 path, where the code reaches the invalid-argument check if iht were to return. It also includes ThrowNotImplemented raising out-of-memory, which now reads oddly and is worth a separate look. The same substitution has to be made in the other files that raise these codes.

A test should pin down the mapping: 12 gives 0x8007000E, 22 and 34 give 0x80070057, any other nonzero value gives 0x80004005, and a null string gives E_FAIL.